When the virtual-folder tree has focus, pressing Delete does nothing. The main form's existing Delete shortcut should also fire in that case, asking for confirmation and then removing the selected virtual folder, the same way the delete button does.

Right now `Frm0000MAIN_KeyDown` handles `Me.KeyDown` and switches on `e.KeyCode`, with a `Keys.Delete` branch for folders. I'm not sure the form-level event fires while `Trv仮想フォルダ` holds focus; that depends on settings such as `KeyPreview`, which I still need to check. The smallest fix is to make the same handler also handle `Trv仮想フォルダ.KeyDown`. That is better than writing a separate tree handler, because the confirmation and deletion logic stays in one place. One risk: if form-level preview turns out to be on, the handler could run twice for a single key press. I should look for that.

In `VirtualFolderTest`, the last deletion currently goes through `Btn仮想フォルダ削除.PerformClick()`. I'll drive it through the tree's Delete key instead. `OnKeyDown` is protected, so the test calls it through reflection on `Control`, passing a `KeyEventArgs(Keys.Delete)`. The test must still see the queued Yes answer consumed, the same prompt text "親 を削除しますか？", and the parent's children left empty. This may need a `System.Reflection` import if the test file doesn't already have one.